The page-level tests in the BetriebTest base class can call a page's private loaders, but they have no way to give a page its input fields or to wait for an Async Sub. Leistungserfassung loads its day overview, staff and cost totals in Async Subs that read from the date and responsible-person controls. Tests need a simple way to supply those inputs and to check what the loaders write to the page.

Rufe calls a private member of a compiled page by reflection. It awaits an Async Function, but an Async Sub returns nothing, so the call comes back before the UI fields are filled. The page also reads its inputs from user controls, such as UC_DatePicker and UC_Combobox, whose Content panel holds the real DatePicker or ComboBox. The page probably looks for that inner control among the panel's children. So a test needs a control of the right type whose Content is a Grid holding the inner control. A generic helper constrained to UserControl with New builds that shape and works for any of these input types.

For the Async Subs, I poll a condition every 20 ms, up to 10 seconds, and then assert the condition once more. A timeout then fails the test clearly instead of hanging it. Returning early on success keeps the tests fast. A test should set up the date and responsible-person inputs, call SetTagesGauge, SetPersonal and SetGesamtkosten, and wait for the title, staff count and total texts.